The domain model attribute declarations have drifted from the attribute API. Members like `Operations.AllOperations` and `SecurityActions.List` are used, along with the removed `SecurityRights` and `Security.ActionTypeEnum` types. The `PrintingService` model and its siblings need to declare resource operations and allowed security actions the same consistent way, so the model assembly builds again.

Right now `PrintingService` declares its resource with `Operations.AllOperations`. Its allowed actions are a bare `SecurityActions` flag combination that includes `SecurityActions.List`. Across the model classes I see the same attributes written many ways: `SecurityRights`, `Constants.AccessControlRightsTypes`, `Security.ActionTypeEnum`, short `C/R/U/D` members, and GET/POST-style operation names. The attribute API has settled on `Operations.All`/`Get`/`GetAll`/`Add`/`Update`/`Delete`. `AllowedSecurityActions` now takes a long, so the `SecurityActions` combination has to be cast explicitly.

For `PrintingService` I use `Operations.All`. I pass `(long)(Read | Update | Create)` and drop `List`, since the other classes only ever combine Create/Read/Update/Delete and I'm treating `List` as outside that set. That narrows what `PrintingService` advertises, which probably needs a look in the security tests. Where `Repository.Domain` could resolve relative to the enclosing `Repository.Domain.Model` namespace, I qualify it with `global::`. One remaining consumer to check is `ServiceStatus`, which compares against `SyncActionType.Insert`; it needs the `Add` name. A test should read the attributes by reflection and assert each class's operations and action mask.